Roster index entries record their owner in a different form from the one used for user ids elsewhere in the index, such as the access list. Owner-based lookups on rosters can therefore miss. The owner value should use the same qualified user-id form as the rest of the index.

When the roster indexer builds an entry, it writes the Owner field through IndexUtils.NS(q.OwnerId). The Permission field and the note index test, by contrast, build user values with IndexUtils.QualifyUserId. Probably NS produces a plain string, so an owner term never equals a qualified user-id term. Anything that searches or filters rosters by owner with a qualified id then finds nothing. I could instead make the query side use the NS form for this one field. I would rather have a single representation of a user across all index fields, so I will switch the indexer to QualifyUserId.

Edge cases come next. I need to check that QualifyUserId accepts the type of OwnerId, including a null or empty owner, the way NS did. I also need to check whether any roster query still builds owner terms the old way; that code needs a look. Rosters that are already indexed keep the old value until they are reindexed. A test should index a roster and assert that a query on RosterIndexFields.Owner with the qualified owner id returns it.